Several gameplay scripts carry leftover noise: casts that add nothing and stray doubled semicolons. Nothing is broken, but the clutter hides intent and draws IDE and analyzer warnings. Clean it up across the scripts without changing any runtime behaviour.

In SplitExplosionPartController, the call to BeforeFadeOutAction ends in a doubled semicolon. The explosion colour is cast with (Color) from Constants.GetRandomExplosionColor(), which probably already returns a Color or a type that converts implicitly, so the cast is redundant. The same patterns appear in RocketController, LaserController and ScoreManager: (GameObject) casts on Instantiate, where the generic overload already returns the prefab's type; (Vector2) casts inside Vector2.Distance, where Unity's implicit conversion drops z just as the explicit cast does; and (int) on PlayerPrefs.GetInt, which already returns int.

I am removing only the noise and changing no logic, so behaviour must stay identical. Before dropping a cast, I still need to confirm the declared types: that ExplosionEffect, BeamPrefab and the split prefabs are GameObject fields, and what GetRandomExplosionColor returns. Otherwise the code fails to compile or picks a different overload. Other scripts probably have the same patterns and need the same look. There is no new behaviour to test. The checks are a clean build with fewer warnings and a quick play-through showing that explosion colours, beams and loaded scores still behave as before.